The "Cargo is waiting!" reward push needs three fixes. It must be posted on a notification channel the app has registered. It must be scheduled far enough ahead, more than 30 hours out, not shortly after the daily bonus is claimed. Resuming the app from that push must open the notification reward window even for long-time players, such as someone on day 69 since first launch. Otherwise the push is lost or leads nowhere.

Today, claiming the daily bonus via DailyBonus.GetReward schedules exactly one notification titled "Cargo is waiting!". The existing test checks only the count and the title, so it would pass even if the channel id passed to AndroidNotificationCenter is never registered. It would also pass if FireTime lands almost immediately. On a device, either fault makes the reminder pointless. I want scheduling to use a registered channel and a delay past DateTime.Now.AddHours(30). I will pin both in the same test, right after the reward is taken and before the permission answer in NotificationAskWindow.

The resume path is the other half. The existing test shows that a non-reward push ("news") opened through NotificationShade must not open NotificationRewardWindow. The reward push, though, should open it when the app returns through OnApplicationPause(false) with AndroidNotificationCenter.LastIntent set. I suspect the handling is gated on days since TruckerStats.FirstLaunch, so a veteran player probably never sees the window. I still need to read the gate to be sure.

The new test sets FirstLaunch 69 days back and builds the scene. It sets LastIntent to a reward-titled notification, sends the unpause, waits, and expects the window. Matching on the title keeps the "news" case excluded. The intent's channel is "channel_id1", the same one the "news" test uses, so the channel is not a difference between the two. Other tests, such as the promo header expectations, may need updating alongside this.